The missile button's cooldown is meant to be 0.7 seconds, but in practice players have to wait a full second between launches. The intended, shorter cooldown should apply wherever the missile button is handled, so that firing feels as responsive as designed.

In GUIManager, both places that handle a hit on the missile button compute the time since lastMissileFireTime and launch only if it is greater than 0.7f. The elapsed time is cast to int first, so the fraction is truncated. An elapsed 0.9 seconds becomes 0 and fails the check, and nothing passes until a whole second has gone by. The 0.7 threshold is therefore dead, and the real cooldown is one second. The cause is only the truncation, so I'll keep diff as a float and leave the comparison and the 0.7f threshold as they are. I won't re-tune the constant around integer math. The two handlers are copies of each other and need the same fix, or one input path keeps the old behaviour.

The rule test MissilesWaitASecondBetweenLaunchesAndStopAtZero is named after the accidental one-second wait. I'll rename it so it no longer claims a second. Its assertions probably still need a look, since they may have been built around the one-second gap. A good test pins down three cases. A second launch within 0.7 seconds is refused. One after more than 0.7 but under 1 second now succeeds. Launches still stop when the count reaches zero.